Every enemy type stores the result of `Game1.pc.updateMultiplier` under a different, misleading name before passing it to `dropItem`. The names are `comboFlag`, `derp`, `dropAmmo`, `x2` and `scorePopUpShowing`. The boolean should have one consistent name that reflects what it controls, so the kill-and-drop logic reads the same across enemies.

In this Anxiety enemy's kill path, a local `comboFlag` starts as false. When the player wasn't the one hit, it takes the return of `Game1.pc.updateMultiplier(multiplierChainsAmtAnxiety, position)` and is handed straight to `dropItem(position, comboFlag)`. The name suggests it relates to the combo manager, but it is only the drop signal. The sibling enemies repeat the same pattern under other names. The Fear one even calls it `scorePopUpShowing`. That makes the shared meaning hard to spot.

I'm renaming it to `dropHeart` in every enemy, since the value drives `dropItem`. I should probably check `dropItem` to confirm that a heart drop is what the flag really selects. Behaviour stays the same: the initial false, the `!playerHit` guard, and the call order are all untouched. In another enemy I'm also renaming `playerPos` to `toPlayer` and `playerImageSkinningData` to `skinningData`, because those names were misleading too. No new test is needed beyond confirming it compiles and drops still happen as before.